When a report has screenshots but no nets, IL or RL flags, its whole details section is dropped, so the screenshots never appear even though they are there. Reports should keep the details section whenever screenshots exist, so users can see their images.

Right now the screenshot loop builds an image section into detailsHtml for each screenshot through ReportPartDetail.GenerateImageSection and counts them with pictCount. It never touches detailAvailable, though. Only the nets, IL and RL paths set that flag, and the later check on detailAvailable decides whether ReportPartDetail.InsertReportDetails runs. So a report that has screenshots and nothing else builds the HTML and then throws it away. The existing comment even states this outcome, which reads like a known gap and not something anyone wants.

My fix is to set detailAvailable to true inside the loop, next to the pictCount increment, so it only happens once an image section has actually been appended. I prefer that to testing pictCount after the loop, because it keeps the flag local to the code that produces content. I'll also rewrite the comment so it says the section is removed only when there are no nets, IL or RL flags and no screenshots. A test should pin down that a report with only screenshots includes the details section with the images, and that a report with nothing still drops it.